In `LoadChannelsFromConfig`, the local `XmlTextReader` is called `XmlDocument`. That is also the name of a well-known XML type, so anyone reading the channel-loading code can easily take the variable for a DOM document instead of a forward-only reader. I want the local variable to have a name that says it is a streaming reader over the config file. The channel list it builds must not change: same `id`, `name` and `nr` values, same order.

Right now `LoadChannelsFromConfig` opens an `XmlTextReader` on `ConfigFile` into a local named `XmlDocument`. It walks the elements, and on each `channel` element it creates a `Channel`, adds it to `Channels`, and opens a subtree reader `NestedDocument`. Inside that loop the switch checks the outer reader's `LocalName`, and `ReadElementContentAsString` on the outer reader fills `Id`, `Name` and `Nr`. As the existing comment explains, this works because both readers sit on the same node. At the end the outer reader is closed. The logic is fine. The trouble is the name: `XmlDocument` hides the well-known DOM type inside this method, which makes the code easy to misread and would get in the way if someone later wants to use the real type here.

I'm going to rename the local to `XmlSource` wherever it appears, including the `Close` call, and touch nothing else. I thought about taking the chance to switch the inner switch over to `NestedDocument` or to wrap the reader in a `using` block. I'm not doing either. Both would change more than the name, and this is meant to be a rename only. Since the variable is local, no callers need updating. A useful test feeds in a config with several `channel` elements, one of them missing a field, and checks that the `Id`, `Name`, `Nr` values and their order are the same as before.